The names of two controls on the password form no longer match what they do. The toolbar button labelled "Pre&view" is still called bitemUpdate, although it opens the preview. The small picture box beside the document path is called picGenerateDocument, although clicking it encrypts the linked document, or decrypts it if it is already encrypted. The same goes for its click handler. This misleads anyone reading the form code or writing UI tests that find controls by name. The controls should be named after their actual behaviour, and nothing the user sees or does should change.

Right now the form declares a ButtonItem field bitemUpdate. In the designer code its text is "Pre&view" and its Activate event is already wired to bitemPreview_Click, so only the field name lags behind. The PictureBox picGenerateDocument has a click handler, picGenerateDocument_Click. That handler encrypts the file in txtDocument or decrypts an existing ".enc" file, updates CurrentRecord["Document"], calls DataStore.SavePasswords, and toggles the box's visibility. Elsewhere the form shows the box only when txtDocument.Text ends with ".enc". The "Generate" in the name is simply wrong for that job.

I am going for a straight rename: bitemUpdate becomes bitemPreview, and picGenerateDocument with its handler becomes picEncryptDocument. I could have changed only the Text properties or added comments, but that keeps the misleading identifiers, and the test harness looks controls up by name. The name bitemPreview matches the existing preview handler, and picEncryptDocument matches the menu item bitemEncryptDocument, so the toolbar, menu and picture box all follow the same naming.

Every reference has to move together or the build breaks. In this file that means the field declarations, the visibility assignment after DataStore.LoadAuthenticate, the two calls to the handler, the two Visible assignments inside the handler, the one after the file dialog, and the handler definition itself. In the designer file it means the constructor calls, the toolbar item list, the bitemPreview section, the picture box setup including its Name string, and two event hookups: bitemEncryptDocument.Activate and the picture box Click. The Name property matters because anything that finds the control by its string name will now see "picEncryptDocument". Location, size, anchor, default visibility and the ".enc" check all stay exactly as they are, so there is no change in behaviour. Any resource entries keyed by the old control names probably need a look.

The UI test that presses "bitemUpdate" to open the report has to press "bitemPreview" instead. Otherwise the lookup fails at runtime rather than at compile time. A test should confirm that pressing bitemPreview still brings up the preview sheet with content on it. Ideally it should also check that clicking picEncryptDocument still toggles between encrypted and decrypted and flips the box's visibility as before.